The chat client builds its message history with the role names "system", "user" and "assistant" typed as bare strings in several places. A typo in any of them would silently send a malformed role to the API. The role values should come from one shared definition so every message uses exactly the same names.

Right now the Current getter adds the system prompt with a literal "system" role. AddUserMessage and AddUserMessageFileContent each hard-code "user", and AddAssistantMessage hard-codes "assistant". The request model class, OpenAIRequestModel, is probably the natural owner of these values. I want each Chat entry here to take its role from RoleSystem, RoleUser and RoleAssistant on that class rather than repeat the string. Before relying on them I need to confirm the constants exist there and hold exactly "system", "user" and "assistant". Otherwise the serialized requests would change.

I could add private constants local to this class, but that would leave other callers building Chat objects free to drift. Keeping the values on the request model ties them to the payload they describe. Nothing else in the message-building logic changes: the empty-prompt check on SystemPrompt stays, and so does the file-content wording. A test should pin down that each method still produces messages whose role serializes to the same lowercase strings as before.